The travel panel's encounter objects, Accident01 through Accident05, are built without any "First" child, even though each encounter is supposed to open on its question step. Code that shows or finds that opening step under an accident has nothing to work with. Each of the five accidents should carry that child.

Right now the setup fetches the travelPanel game object from gm inline, adds a Slider to it and hooks onValueChanged to gm.OnSliderValueChanged(), then moves on. Nothing is created under the panel's Accident0N children. Any logic that expects each encounter to start on a "First" step would probably find nothing or hit a null. The simplest fix is to keep this in the same setup routine. I'll hold the panel in a local, travel, so I can reuse it, then loop over Accident01 through Accident05 and call the existing Child helper to add a "First" object under each one. This way the scaffolding stays in one place rather than being added ad hoc somewhere else.

The name is built as "Accident0" plus the index, so the bound of 5 keeps it to single digits. I still need to confirm that those five accidents already exist under travelPanel, because otherwise Find returns null and .gameObject throws. A test should check that every Accident01–05 has a child named "First" and that the slider still triggers OnSliderValueChanged.